The test helpers for inspecting the viewer are scattered and duplicated. ViewerTests keeps a private copy of the "single wall group" lookup, and FormTests duplicates the same lookup inline. ViewerTests also reaches into FormTests for the vertex read-back. Put these helpers in the shared test utility so both test classes use one copy, and neither suite depends on the other's internals.

Today FormTests owns a public static Vertices helper. It locks an animation's Geometry vertex buffer, reads three times GeometryCount PositionColoredTextured vertices, and unlocks. ViewerTests calls it as FormTests.Vertices, so one test class depends on another. ViewerTests also has a private Single(Game, Walls) that casts the SolidWalls or TransparentWalls field to IList and takes its only element. FormTests spells that same expression out inline twice. The shared Run class already has Field and the other reflection helpers, so it is the natural home for both. Leaving Vertices in FormTests would keep the cross-class coupling.

I'll move Vertices into Run unchanged and add a SingleWalls helper there. Run then needs System.Collections for IList and Microsoft.DirectX.Direct3D for the vertex types. Both test classes switch to Run.SingleWalls and Run.Vertices, and their local copies go away. The method group Run.Vertices still has to work inside SelectMany over Floors. Behaviour must not change. The existing assertions on vertex counts, coordinates, colours and scrolling offsets should still pass, and they act as the check that nothing moved.